The device container's parameter pages write each edited value as soon as it is entered. Users want to edit several values and then send them to the device together when they ask for it. The diagnosis tree also offers only the device and process-data pages. The events and user-interface diagnosis should be reachable there as well.

Right now the container's constructor sets base.DefaultWriteValueMode to enumWriteValueMode.Block. The tree builder adds only MenuDiagnosisDevice and MenuDiagnosisProcessData as level-1 items under diagnosis. I want writes to wait for an explicit trigger, so I switch the default to enumWriteValueMode.ExplicitTrigger. That fits the new extended-functions page, where the compare view marks values that differ as "still to be written" and a click downloads them. I change it once as the container default rather than per control, because SetWriteMenu(VAR.MenuParameter) and the pages already rely on the base mode. The exact behaviour of ExplicitTrigger in the base UI still needs a look, so I can confirm nothing is sent too early or lost on close.

For the tree I add MenuDiagnosisEvents and MenuDiagnosisUserInterface at level 1, right after process data. Each new tree name probably needs a matching case in the page switch and a VAR entry. The Log using also looks unused now, so I can drop it. A test should check that the tree lists all four diagnosis items in order, and that an edited parameter does not reach the device until the write is triggered.